The dot-matrix display panels repaint by filling a small 3×3 rectangle per LED, and every one of those fills builds a fresh GDI+ brush that is never released. The pen made for the routine is never released either. On a busy display this churns through native graphics handles on every repaint and leans on the finalizer to clean up. The drawing routine should paint exactly as it does now, with the same colours for pnlDisplay3 and the other panels, without leaking or over-allocating brushes.

The paint routine loops over the LED grid. Per dot it draws a 3×3 Rectangle at px, py, choosing yellow or black when P.Name is "pnlDisplay3", and otherwise the dark colour (34, 52, 66) or the light colour (86, 123, 114). Each call does `new SolidBrush(...)` inline and drops it. SolidBrush wraps a native GDI+ object, so each repaint creates one undisposed brush per dot. The Pen `p` is also created and never disposed. The visible output is correct. What is wrong is the handle churn and the finalizer pressure.

Yellow and black are standard colours, so I can use the shared `Brushes.Yellow` and `Brushes.Black`. Those are system-owned and must not be disposed. The two custom colours have no stock brush. I create them once before the loop, as brushScuro and brushChiaro, and dispose them after the loop along with `p`. I could lift the brushes into form fields, but that adds lifetime management across the form for little gain. Creating two brushes per paint is already negligible. A `using` block would be tidier, but explicit Dispose calls after the loop keep the routine's shape intact. The risk is an exception inside the loop skipping disposal, and that would only leave the old leak behaviour in place. I leave `g` alone, because it comes from `e.Graphics` and belongs to the caller.

Similar per-dot drawing code lives in other display classes. Those copies need the same treatment. In one of them the Graphics comes from CreateGraphics, so that copy should dispose the Graphics too. Any check of this change should confirm two things. First, pnlDisplay3 still renders yellow-on-black and the other panels still render the two green tones, in both branches of the outer condition. Second, the GDI object count stays flat across repeated repaints.